The LDF interpreter command-line tool crashes instead of rejecting bad input. If an option that expects a following value (the dbtable, symbols and enums style commands, the node-list command, or switches like -t and the gateway option) is the last token, the tool throws an index-out-of-range exception. A non-numeric gateway bus number throws a format exception. Separately, asking for enums writes the symbol content into Sym.sym, which is wrong or null, and the symbol and node files fail when the output folder does not yet exist. Bad arguments should be reported as invalid, and enums plus every output file should land correctly.

The argument parser walks args with an index stInt. Each command that takes a value increments stInt and then reads args[stInt] straight away. In the regex-based branches (the "(.*);(.*);(.*)" ones and the "(.*);(.*)" one) and in the node-list branch, nothing checks the index against args.Length. So a command typed last on the line throws IndexOutOfRangeException. The option switches, including -t and the gateway switch, do check the value, but the check is only StartsWith("-") or IsNullOrEmpty. That check reads args[stInt] first and throws for the same reason. The parser already signals bad input by returning false, so a missing token should go down that path too.

The fix I want is the smallest one that fits that style. After each stInt++ I check stInt >= args.Length and return false. In the switch branches I put the same test first in the existing condition, so the || short-circuit stops before the indexing. I could wrap the whole parse in a try/catch, but that would hide real faults and would treat an exception as normal flow. Explicit bounds checks match how the parser already rejects a value that starts with '-'.

The gateway value is split, and its first two parts go through int.Parse. A non-numeric bus throws FormatException, and nothing catches it. I'll use int.TryParse on both parts and return false if either fails, then build GatwayInfo from the parsed locals. The split-length check that comes before stays as it is, so there are always at least two parts to parse.

On the output side, the block guarded by linEnums != null writes canSymFile to Sym.sym. canSymFile is null unless symbols was also asked for, and the enums themselves never reach disk. I'll write an Enums.txt that holds the same three sections the tool prints, Data Points, Frames and Schedules, each joined from linEnums with newlines. Sym.sym is left to the canSymFile block that follows. The & operators there are odd but behave like && on plain bools, so I'll leave them alone.

Directory creation is the other issue. Only the linDbFiles step (and probably the empty-template step) creates OutputPath. The enums, symbol and node writes come first, so they fail on a fresh path. I'll create OutputPath once, before any write, when it is non-null and missing. The later Directory.Exists check inside the linDbFiles block then does no harm, and I'll keep it. WriteFile itself probably needs no change, but I should confirm it does not also try to create the directory in some conflicting way.

Tests should cover several cases. Each value-taking command and switch, given as the final token, should make parsing return false with no exception. A gateway value with a non-numeric master or slave bus should also return false, while a valid one should fill in the buses and slaves as before. Running with enums alone into a directory that does not exist should create it and write Enums.txt with the three section headers, and should not write Sym.sym. Symbols and node list into a new directory should also succeed. Edge cases to include are an empty linEnums list, which still gives the headers, and an OutputPath that already exists.